The interop wrappers for InputMapper, ControllerHelper and the AI task classes no longer build. The runtime invoke binding they call now declares its exception argument as an out parameter, but every generated call site still passes it by ref, so each one is a compile error. Every call site needs to agree with the current signature so the project builds again. Behaviour must not change: the getters and constructors still turn a native exception into a managed one before they touch the returned pointer.

Every property getter in InputMapper follows the same steps. It checks that the wrapper holds a native pointer through Il2CppObjectBaseToPtrNotNull. It declares intPtr as a zeroed exception slot and builds a null argument block in intPtr2. It then calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke with the cached method pointer (getCurrentPlayerMethodPtr, getMappingIndexMethodPtr, getElementLabelMethodPtr and the rest), the instance and that block, and passes the slot by ref. Il2CppException.RaiseExceptionIfNecessary checks the slot right after the call. Only then is intPtr3 unboxed, wrapped in a new object, or turned into a string.

The build breaks because the binding now takes that last parameter as out, and C# will not accept a ref argument for an out parameter. The same mismatch shows up in ControllerHelper, HasCampNear and GetVariableFromActorAI. Those files cover static calls with IntPtr.Zero as the instance, virtual calls resolved through il2cpp_object_get_virtual_method, and constructors. Whatever routes there are further files going through the same binding probably have the same problem, so I want a project-wide search for every il2cpp_runtime_invoke call, not just a fix in the files that fail first.

The fix is to pass the slot with out at each call site and touch nothing else. One option is a local overload or shim that still takes ref and forwards to the binding, which would leave the generated wrappers alone. But that adds a second entry point that future regeneration would ignore, and it hides the binding's actual contract. Another option is to drop the pre-zeroing, since out does not require the variable to be assigned first. I'm keeping the default(System.IntPtr) and IntPtr.Zero initialisers. They are harmless, they keep each edit to one token, and whether the native side writes the slot on every success path still needs a look. If it does not, a zero already sitting in the slot keeps RaiseExceptionIfNecessary from seeing garbage.

The order matters more than the keyword. The comments in these wrappers say the exception check must come before intPtr3 is used, because after a native throw the return value means nothing. That ordering stays as it is in every getter, in the virtual OnUpdate and OnAwake calls, and in the constructors. In HasCampNear's OnAwake the exception variable is named ___exception instead of intPtr2. It gets the same treatment, and its RaiseExceptionIfNecessary line follows the call unchanged. The null argument block keeps its different forms: a cast of IntPtr.Zero.ToPointer() in InputMapper, a (void**)null literal elsewhere. Those forms are not part of the mismatch, so I leave them alone.

One other file also drops its using of Il2CppInterop.Runtime.Attributes. I expect nothing in that file still refers to that namespace, but I'll confirm the build stays clean without it rather than assume. Beyond that, the only thing left to change is any other generated wrapper that calls the binding.

A test should pin down three things. First, the project compiles against the current interop runtime. Second, the value-returning getters still come back correctly: MappingIndex and ElementIndex as Int32, ControllerKind at ControllerType's width, Modifiers keeping combined ModifierKeyFlags bits, AxisBounds as AxisRange, and ElementLabel as a managed string. Third, a native exception raised inside an invoked method still surfaces as a managed exception before any result is read. That can be checked through a constructor or a virtual OnUpdate that throws on the native side, where the call should fail without reaching the unboxing step.